The names used to register and call calibration requests between the UI client and the service don't agree with the handlers they route to. For example, `CalibrationStart` is routed to `CalStart`, `ReadCalibrationPressureModules` to `GetCalibrationPMs`, and `CheckAutoCalibratioAccuracy` carries a typo. The factory calibration role is also spelled three ways across the code: `Factory`, `Manufactory` and `Manufacturer`. This makes it hard to trace a request from client to handler and easy to pick the wrong one. I want one consistent naming for request names and for the manufacturer calibration role, and every existing request must keep working.

Right now the calibration registration block ties several request names to handlers whose names don't match. `MethodName.ReadCalibrationPressureModules` goes to `GetCalibrationPMs`, `CalibrationResetZero` to `ResetZero`, `SetZeroByModule` to `SetZeroByModule`, and `CalibrationStart`, `CalibrationAbort` and `CalibrationSubmitWithDate` to the `Cal*` handlers. `CalibrationAbsZero` goes to `AbsZero`, `CalibrationReadDate` to `GetCalDate`, and `GetGasSourcePMS` to `GetGasSourceModule`. `CheckAutoCalibratioAccuracy` is misspelled as a request name. The restore handler has the same problem with roles. After the liquid board restore succeeds, it reads the self-calibration date under `CalibrationRole.Factory` and copies it to `CalibrationRole.User`. The gas board branch does the same through `GetAutoTuningTime`. Elsewhere the service uses `CalibrationRole.Manufactory` for what reads as the same role.

The cause is simply drift. Request names and role names were coined ad hoc in different areas, including RS232/network, screen check, units and diagnostics, so nothing lines up. My plan is to rename the request constants to match the handler names the service already has. Where a handler name is ambiguous, I'll use a slightly more explicit form, as with `SetZeroByModuleId`. I'll also fix the accuracy typo in the request name and settle the role on `Manufacturer` everywhere.

I considered keeping the old constants as obsolete aliases next to the new ones. I don't want that. It leaves two names for one request, and the comment above the registrations warns that registering a name again depends on `RegisterMessageHandler`'s rules. Aliases could end up double-registered, with unclear results. I also considered renaming the handler methods to match the old constants. That goes the wrong way, because the handler names are the shorter, already-used vocabulary. I'll leave the `CheckAutoCalibratioAccuracy` handler method name alone for now to keep the scope to the routing names. Fixing that method name is a separate cleanup.

The main risk is the wire. If the `MethodName` constants' string values change along with their identifiers, the client and service must be updated together. Any separately deployed client would stop matching. I still need to check whether these constants carry their own string values and whether anything outside this solution sends them. For the role, I have to confirm that `Factory`, `Manufactory` and `Manufacturer` really denote the same underlying value before collapsing them. If `Factory` maps to a different board code, the restore path would start copying a different date into the user role. Names that are already consistent, such as `GetCalState`, `ReadCalPointList`, `WriteCalPoint`, `GetCalDateWithoutRole` and `GetCurrentPM`, stay as they are.

Beyond this file, every `MethodName` reference has to move in step. That covers the other service registrations (RS232, Ethernet and WLAN, screen check, diagnostics such as `GetFactoryDiagnosticLiveData`) and the client API calls that send them, such as the unit, tare, altitude correction and module-info requests. Every `CalibrationRole.Manufactory` use goes to `Manufacturer`, including the calibration-date lookup that falls back to the manufacturer role when no user calibration data exists. While I'm in those files, I'll drop usings that are no longer needed.

A test should check that every request name the client sends has a registered handler on the service side, and that each calibration request reaches the intended handler. That matters most for the renamed ones like `CalStart`, `Restore` and `SetZeroByModuleId`. For restore, the test should pin down that on success the manufacturer-role date is read and written to the user role for both the liquid and gas boards. When the read fails, the returned result must be unchanged.